The socket wrapper's interface and its implementation expose the connection's TCP no-delay setting as a "debug" flag, with a GetDebug/SetDebug pair backed by a debugEnabled field. The connection's GetTcpNoDelay and SetTcpNoDelay forward to these debug-named members, so anyone reading or extending the code sees two names for one setting and can easily misread what it controls. Users want the socket-level API and its stored state named for the no-delay setting they actually represent.

Right now the socket wrapper keeps a debugEnabled field, false by default. SetDebug takes SharedLock, tries to push the value onto the live socket with SetSocketOption (ignoring any exception), and then stores it. GetDebug returns the field under the same lock. When the socket is set up, the stored value is applied as 1 or 0; if that throws, the code tries to read the option back into the field. The connection's SetTcpNoDelay and GetTcpNoDelay call SetDebug and GetDebug, so the "debug" names are only a label for what the connection treats as no-delay. I could add no-delay aliases next to the old methods, but that leaves two names for one piece of state, so I'd rather rename it everywhere: the field becomes noDelay and the methods become SetNoDelay and GetNoDelay, both in the interface and in this class.

Because the new parameter has the same name as the field, the setter has to assign through this.noDelay, or it would only write the parameter back to itself. The rename touches the interface, this class, the connection's forwarding calls, and probably any other class that implements the interface, which still needs checking. The locking and the swallowed exceptions stay as they are. The socket option identifier passed to SetSocketOption and GetSocketOption is not touched by this rename and still needs a look. Tests should check that the value defaults to false, that a set followed by a get returns the same value, and that the connection's GetTcpNoDelay returns whatever SetTcpNoDelay set.